Every screen that scrolls a list has to pass the slider kind and both scale modes to BeginSlider, even though nearly all of them want a vertical slider scaled by position. That repetition clutters the new armory and statistics screens. Calls should be able to leave out the common settings.

BeginSlider in GuiMenuSlider needs every argument. That covers the visible rect, the offsets, the content size, the GuiMenuSliderType, and the two ScaleType values for the visible rect and the content rect. The callers I am adding, the armory list and the two sliders on the top scores screen, all pass GuiMenuSliderType.Vertical, ScaleType.ScalePosition and ScaleType.ScalePosition. That looks like the usual case, so the last three parameters should default to exactly those values. Those three already sit at the end of the list, so they can take defaults without reordering anything. Existing callers that pass all of them stay correct.

I prefer defaults to an extra overload because an overload would duplicate the signature for no gain. Default values are compiled into each call site, so anything calling this from another assembly would need rebuilding before it picks them up, which is probably not a concern here. A check should confirm that a call without the last three arguments builds a vertical slider with ScalePosition for both rects.